The first-launch menu test copies the whole of Play.Start by hand (temp save folder, environment variables, Echo off, Scenes.Start) only to look at frame 0. That copy can drift from the real startup. The test should use the shared helper but still stop before any frames run.

Today Play.Start sets up the save folder, sets GAME_SAVE_DIR and PLAY_GAMES_PLAYER, turns Host.Echo off, calls Scenes.Start and then always runs Host.Frames(320). FirstLaunchShowsSloganOverlay… needs the state before any frame runs, so it repeats the setup itself with a comment saying it is "as Play.Start". That is duplicated logic that will quietly diverge if startup changes. For example, the keepSave branch or the player name could change in Play.Start and not in the test.

I'll give Start an optional frame count that defaults to 320, so every existing caller behaves as before. The menu test then calls Play.Start(frames: 0). Passing zero has to reach Host.Frames(frames) as zero, and the test should still see the LoadingScence alpha at 1 and a slogan from GameDefineConst.slowgans. Adding a separate setup-only method is the other option, but it would split one helper into two for a single caller. The doc comment should mention that the frame count can be set.